Repeatedly connecting and disconnecting the PEAK CAN interface under Mono can kill the whole process. Disconnecting interrupts the message handling and read worker threads, and an interrupt that lands just as a thread is finishing takes the program down. Disconnect, forced or not, should never end the program and should still leave the interface DISCONNECTED, even with hundreds of quick connect/disconnect cycles.

Right now DisconnectInterface calls Interrupt on messageHandlingThread and then waits up to 100 ms with Join before aborting; for messageReadThread it sets and closes messageReceivedEvent, interrupts it, and does the same Join/Abort. A force disconnect skips the wait. Under Mono an interrupt that reaches a thread as it is ending kills the process. That race is easy to hit here because both threads exit quickly on allThreadAbort. The handling loop sleeps 1 ms when the queue is empty, and the read thread is woken by the event Set.

The interrupts buy nothing, so I am dropping them. The handling thread sees allThreadAbort within about a millisecond, and the read thread is released from WaitOne by the Set. Some other components wake threads that may block for a long time, and those could use a Join-then-Interrupt-then-Join order. Here a plain Join(100) followed by Abort is enough, and the force path stays as it is. The ThreadInterruptedException catch around Thread.Sleep(1) can stay as harmless. The comments need updating so they no longer say DisconnectInterface interrupts the wait. A test should do about 200 Connect/Disconnect cycles with small varying sleeps between them. It should hook AppDomain.UnhandledException, assert that nothing was raised, and assert that the final state is DISCONNECTED.